The Android paths of the DecafJava wrapper methods are more verbose than they need to be. isSignedIn, isConnecting, getMaxScore, getMaxScoreRank, getAccScore and getAccScoreRank each store the Java call's result in a temporary local and then return it on the next line. getMaxScore goes further: it sets its local to 0 and then overwrites it straight away. This is just clutter that makes the wrappers harder to scan and compare. Please tidy these methods so each one returns the Java call's result directly. Behaviour on Android and in the editor must not change.

Each of these wrappers checks whether Application.platform is RuntimePlatform.Android. If it is, the method builds an AndroidJavaClass for com.decaf.unityplayer.MainActivity, reads the static playWrapper object, and calls a method on it through jo.Call<T>. The result goes into a local called result, and that local is returned on the next line. getMaxScore declares result as 0 and then assigns the call's value to it, so the 0 is never read. The non-Android branches return isSignedInEditor, "N/A" or 0L, and I am leaving those alone.

The fix is to return jo.Call<T>(...) directly in each Android branch. Each method already declares its return type, and the type argument on Call matches it: bool for isSignedIn and isConnecting, long for the two score getters, string for the two rank getters. Dropping the local therefore needs no conversion, and the order of evaluation stays the same. I could also fold the jc and jo lookups into a shared helper, since that code repeats in every method. That would be a larger change touching the method structure, though, and the request is only about the redundant temporaries. I'll leave the lookups as they are so each method still reads the same way it does today.

There are no real edge cases. A Java exception thrown from Call surfaces from the return statement just as it did from the assignment. If getMaxScoreRank returns null, it is returned unchanged, as before. The 0 in getMaxScore was overwritten before anyone could read it, so removing it changes nothing. The method names passed to Call stay exactly as they are. Callers see the same signatures and values, so nothing else in the project needs to change.

Off-device testing can only reach the editor branch. A test there should still confirm that isConnecting returns false, the score getters return 0, and the rank getters return "N/A", so the untouched fallbacks stay correct. On a device or emulator, a quick check that signed-in state and scores still come through from playWrapper confirms the Android branches return the same values as before.